On the measurement tab, the frequency box sits next to a Hz/kHz/MHz unit box, and the number typed is multiplied by whatever that unit box says. The unit box is easy to overlook, so it is easy to send a frequency a thousand times off. Changing it also fires a new FREQ command. I want the frequency entered in Hz, with an optional prefix typed in the text ("1000", "1.000 k" and "1 kHz" should all send FREQ 1000). The sweep step unit should keep its own choice across restarts and never send a frequency command.

Right now FrequenzSenden parses CBfreq.Text with MstrToSingle, which hands back any prefix in eh. It then multiplies by EH_to_Faktor(eh & CBFEH.Text). The same handlers also listen to CBFEH.SelectedIndexChanged and CBFEH.KeyDown, so changing that unit resends FREQ once Gestartet is true. The frequency therefore depends on a second control. The settings name swstepeh suggests CBFEH is really meant to be the sweep step unit, which Load probably restores from that setting, so tying it to the measurement frequency is wrong in both directions.

I will take the base unit as fixed Hz and call EH_to_Faktor(eh & "Hz"). A prefix typed in the text still scales the value, and plain numbers are Hz. I still need to check that MstrToSingle returns only the prefix for an input like "1 kHz", so the factor string doesn't end up doubled. CBFEH gets its own handlers: on a change it writes CBFEH.Text to My.Settings.swstepeh and saves. The Gestartet guard stops Load from overwriting the stored value while it is filling the controls. Enter in CBFEH does the same thing, and neither path sends FREQ any more. I keep CBfreq's Enter and selection triggers as they are. On the designer side, the CBFEH combo leaves the measurement tab, and the later controls' TabIndex values move down by one to close the gap. I also need to confirm that CBFEH is still declared and placed where the sweep settings live.

Tests should check that "1000", "1.000 k" and "1 kHz" each write FREQ 1000. Changing CBFEH after start should send nothing and update swstepeh. Changing it before Gestartet should leave the setting untouched.